Some callers of this message class read and write its fields by lowercase names: name, type and contribution. The class only offers the PascalCase properties Name, Type and Contribution, so those callers don't compile. They should compile and behave exactly like the existing properties, including their setter behavior.

Right now each field in this message class has a Has flag, a backing field such as name_, and a PascalCase property. That property's setter calls SetName, SetType or SetContribution. Code that refers to the same fields as name, type or contribution has nothing to bind to. I'll add a lowercase property for each one and forward both get and set to the PascalCase property, not to the backing field. That way the setter still goes through the Set methods and keeps setting the presence flag. Renaming the existing properties would break everything that already uses them, so forwarding aliases are the least disruptive fix.

The same kind of alias is going into sibling message classes. Some of them map a field to more than one name, and some read-only count or list properties get getter-only aliases. Other call sites probably still need a look to catch any names I've missed. A test should check three things: setting name, type or contribution shows up through the PascalCase property, it flips HasName, HasType or HasContribution, and reading the alias returns the current value.